The data health check node's code still refers to the specifications type by its old name, DataHealthCheckSpecifications. The view-model type behind Parameters.Specifications is now called DataHealthCheckSpec, so the invariance, frequency, redundancy, outlier, sparse and final-output parts of the node no longer match it and do not build. I want every place that reads the specifications to use the current type name, so the node compiles again and keeps running its checks with the same settings as before.

In this file, several methods start by pulling Parameters.Specifications into a local typed as DataHealthCheckSpecifications. These are the main body near the top, RunInvariantCheck, GenerateInvariantReporting, GenerateInvariantResults and CheckOutlierOptions. They then read fields such as CoefficentOfVariationThreshold, CategoricalInvariantThreshold_Number and RunInvarianceCheck. The type exposed by Parameters.Specifications is now DataHealthCheckSpec, so each of these declarations has to follow it. The fix is to change only the declared type of each local. The variable names and the property reads stay the same.

I could declare the locals with var and avoid naming the type at all. The rest of the node spells the type out, though, and some sibling files use the fully qualified ViewModel.Nodes.DataPreperation form. Keeping explicit names keeps the style consistent, so I use the short DataHealthCheckSpec here because this file already resolves it without qualification. The same edit is needed in the redundancy, outlier, sparse, Cramer's V and final-output partials. Those files also have COM object creations such as new SpreadsheetClass() and new ReportClass(). They get explicit casts to Spreadsheet and Report, and their Font usage becomes StaFont, which suggests the interop surface changed alongside the rename.

CheckOutlierOptions reads the specifications and then just returns true. I leave its behaviour alone. There are no logic edge cases in this file, because only type names move here. The real check is that the project compiles, and that a grep for DataHealthCheckSpecifications turns up nothing else still using it. A test should run the node with invariance checking enabled and disabled, and confirm that the thresholds read from the specifications produce the same flagged variables and the same report text as before.